Fetching a single naming rule or project subject by id hides failures. If the id does not exist, or the database call fails, the error is logged and the caller gets back an empty ProjectNamingRule or ProjectSubject that looks like a real record. Callers cannot tell "not found" or "failed" apart from a blank entry. These single-item reads should report the failure to the caller, the way deletes already do, and still log it.

Today both single-item getters wrap their work in a try/catch. In the branch that looks up a row by id, SingleOrDefault returns null when nothing matches. The property assignments that follow then throw. The catch calls VETraceHelper.WriteException(ex) and sets result to a fresh ProjectNamingRule or ProjectSubject, so the method returns normally with an empty object. The comments next to those lookups describe exactly that behaviour. The delete method instead uses throw VETraceHelper.WriteException(ex). That means WriteException hands the exception back after logging it, so logging and rethrowing is already a pattern in this file.

I'll use the same pattern in both getters' catch blocks and drop the empty-object fallback. I'm not adding a separate null check with a custom "not found" exception. That would be a larger API decision, and the existing flow already surfaces the failure once the catch stops swallowing it. The comments on the two lookups need rewording to say the exception now reaches the caller. The comment in the delete method contrasts deletes with "the read and save methods". I'll reword it to group saves with deletes, since the save methods probably already rethrow; I need to confirm that. I also still need to check the callers that may rely on getting an empty object back. Tests should cover three cases: a missing id now throws from both getters, an existing id still returns a populated object, and the exception is still logged.